On Mono, the weighted-list grid in the string parameter form does not respond when a row other than the last one added is selected. As a result, Delete removes the wrong entry, and the saved weighted list still contains the row the user picked. Deleting the selected row should work on Mono as it does on Windows.

The current test only works by luck. It adds "9 X" first and deletes whatever row is current after the adds. That hides the fact that JSGrid on Mono does not move its current row. JSGrid adds each new row to m_objDataTable while the grid is still bound, and it adds the table style before that style has any column styles. Mono's DataGrid, when bound to a table that hides its add-new line, fails on the first row added and then ignores later changes to CurrentRowIndex. It also lays out a style's columns at the moment the style is added. So I will unbind around Rows.Add and rebind afterwards, and I will build the column styles and the hidden row headers on objTableStyle before adding it to TableStyles.

The test should pin down the real behaviour. I will add "2 A", "9 X" and "3 %LN" in that order, set CurrentRowIndex to 1 on grdWeights, delete, and expect "9 X" to be gone. Rebinding could affect other grids, so a display-records test that checks the visible column and row counts helps confirm that binding still shows the table.